The slave-node interface and its callers use names that are hard to read or misleading: the frame-rate query, the abort path for a pending recording, and the NetConfig timing/binding helpers. Callers should read clearly so the connection and recording logic can be maintained with confidence.

ISlaveNode declares GetFramesPerSecond and ExitLiveMode, but SlaveServiceHost reaches the node through unclear members such as __n77902b72ae91508efeba6338, __n5a78cacf76d4ddead7886079, __n3e6d8f52a0dec5aaffc44938 and __ndaf55d87be30273a00346fe7. It also pulls its binding, endpoint formatting, heartbeat timeout and retry interval from NetConfig.fdm, fdl, fdh and fdg. In the host, the call that uses __ndaf55d87be30273a00346fe7 sits in the path that backs out of preparation. ExitLiveMode describes that poorly, so I'm renaming it CancelPreparation. GetFramesPerSecond becomes GetFrameRate, and the host calls the node as Disconnect, StartRecording, GetFrameRate and CancelPreparation.

This is only a rename. Behaviour stays the same: the ping still fills result.FramesPerSecond, the watchdog still uses the same interval for its due time and period, and the elapsed-time guard before StartRecording keeps its >= comparison. Every ISlaveNode implementation and every other caller has to follow the new names, and NetConfig's members need matching names on NetworkTimings. Those other sites still need a look. A build plus the existing host tests covering ping, connect/disconnect and recording start should be enough to confirm nothing moved.